Two tests in the Part006 test namespace each start a case with the same long sequence of steps. They create the navigation, language and localization singletons, start the bundle scene and a loader, and download the case's core bundle. Then they set up the story and locales, queue the case's tasks in order and load the first one. The copies have already begun to drift: only one carries the explanatory comment. Any change to how a case is started has to be made twice. The case-start setup should live in one place so both tests stay in step, with the explanation kept alongside it.

Two test methods in this class start a case the same way. One records PlayMaker events through PlayMakerFSM.EventSent and expects a DialogData first. The other registers an asset loader handler for prefabs and expects a KillDialogData. Each creates a NavigationController and wires its private mPlayMakerFSM through SetField. Each adds LanguageManager and LocalizationManager, calls BundleJobTests.StartBundleScene, and adds a DownlodAssetLoader. Each fetches Case + "_Core" and waits up to 300 on EngineHost.RunUntil for the download callback. After that, each sets NavigationController.CurrentCase, calls ArticyWrapper.SetupRepository and LocalizationManager.LoadLocalesForCase, reverses GameData.Instance.GetAllTaskData, queues the tasks, and asserts that LoadNextQueuedScene succeeds.

The steps are the same in both tests, statement for statement. Only the first test has the comment explaining the case-start phase. This is plain duplication, and the copies are already uneven. If the order of singleton creation or the bundle step changes, one test could be updated and the other missed.

I'll pull the sequence into a private static helper at class level. It sits next to the other static helpers; SetField is already called as a static here. Each test calls it at the top of its try block, where the inline block was. The comment moves into the helper's summary and is widened to cover the singletons and bundle download as well. The helper keeps both Assert.True calls, for the download wait and for LoadNextQueuedScene. A failure still stops the test at the same step, and xUnit's stack trace will point into the helper.

I'm keeping the helper's scope narrow. The event hook and the prefab handler registration differ between the tests, so they stay outside. Each is installed before its try block and torn down in its finally, and the helper runs inside the try. Setup order and cleanup are unchanged: the event hook is active before the helper creates the PlayMakerFSM, and the prefab handler is registered before any scene loads. The assertions on CurrentTaskData also differ in type, so they stay in each test. I considered returning the current task from the helper. That would barely shorten the tests, so I'm leaving it out.

A few things to check. The download lambda captures a local flag, and that works the same inside a static method. Case is used from a static context, so it must be static or const. It is probably a const already, given how it is concatenated here, but I need to confirm it. The `navigation` local was only used for SetField in both tests, so nothing after the call site needs it. Other tests in the file or namespace may repeat the same sequence. Those are worth a look, but I won't change them blindly.

No production code changes, and no new test is needed. The existing tests are the check: both should pass exactly as before. The first still sees one "OnCheckForDownload" event after loading, so the helper must not trigger extra PlayMaker events. The second still lands on a KillDialogData. If either changes behaviour, the refactor has altered setup order, and that is the thing to look at.